The loop that clears stale dirty flags names its per-table definition instance `table2`. Next to the `table` loop variable this name says nothing about what the object is. It should get a descriptive name so the cleanup code reads clearly. Behaviour must stay exactly the same.

Inside the foreach over `tables`, each entry's `_tableClass` is instantiated through Activator.CreateInstance and cast to TableDefinitionDevice. That instance is stored in `table2`. Tables without the SyncOptions.Upload option are skipped. For the others, CountStaleDirtyFlags runs, then ClearStaleDirtyFlags if the count is positive, then a recount. The name `table2` makes it look like a second table entry, when it is really the definition object built from the entry's type. That makes the loop harder to follow.

I am renaming it to `tableDefinition` at the declaration and at every use: the HasOption check, both CountStaleDirtyFlags calls, and the ClearStaleDirtyFlags call. It is a local variable, so nothing outside this loop is affected. The name must not clash with another local in the enclosing method, which I still need to check. No logic changes and no new test is needed. Existing tests of the stale-flag cleanup should pass unchanged.